When the Tellelio import throws partway through, whether from a document stage, a log call or a bad row, two things are left open. The provider created for the M4/M8/M822 modules is never disposed, and the connections opened for the import run are never closed, because both cleanup calls only run when the code returns normally. Repeated failing runs can therefore leave connections and provider resources dangling. The provider should always be released and the connections always closed, whether the import finishes or fails. The exception should still reach the existing error handling in Execute.

Right now, Execute creates the provider through importer.Create with the Tellelio customer provider and calls Module1.MainImportacao. Only after that does it call importer.Dispose(ref provider). The comment there admits that an exception skips the dispose and goes straight to the catch. The import routine has the same shape. It checks the result of opening connections, logs a failure or iterates dtpEncMt.DocumentosParaImportar, and only afterwards calls dtpEncMt.ConnectionsClose(). Its comment also says that an exception inside the loop skips the close and is caught by Execute instead.

The cause is simple. Cleanup is written as ordinary sequential code and not as guaranteed cleanup. The per-row flow handles expected failures through Result values: DocumentoEmProcessamento, the Res checks on each stage, and the cancel path. Anything unexpected bypasses all of it, though. That includes an exception from DocumentoParaImportar, a missing column when reading row["Id"], or a null on isiDocComercial. When that happens, both the provider and the connections are abandoned.

I'll wrap the existing code in try/finally at both levels. In Execute, MainImportacao goes in a try, and importer.Dispose(ref provider) goes in the finally. In the import routine, the whole if/else on result.Tipo, including the inner iterator try/finally, goes in a try, and ConnectionsClose moves into the finally. I considered a catch that logs and swallows the exception, but that would change behaviour, because Execute's catch is where failures are currently reported. Rethrowing from a catch adds nothing over finally. Closing the connections inside the loop's own finally would also be wrong, because the failed-connection branch also needs a close, and the comment says the close runs on both paths. The outer try/finally covers both paths in one place and keeps the existing iterator disposal where it is.

There are a few edge cases. The "Fim" and blank log lines stay after the finally, so they still run only on normal completion. That matches today, where a throw skips them too. If ConnectionsClose itself throws inside the finally while an exception is already in flight, the original exception is lost and the close failure is what reaches Execute. That risk comes with finally, and I'll note it, but I won't add a workaround. Likewise, if importer.Dispose throws after MainImportacao has thrown, the dispose exception replaces the original one. The result variable is still assigned from ConnectionsClose in the finally. Nothing in the visible code reads it afterwards, but that still needs a look.

The comments in both places have to change. They currently describe the skip-on-exception behaviour as fact, so they should now say that the provider is released and the connections are closed even when something throws, and that Execute still catches the exception. No other code needs to change, since signatures and the flow for successful runs are unchanged. The indentation of the loop body shifts only because of the new try block.

A test should make a document stage throw. For example, DocumentoImportar or DocumentoParaImportar can throw for one row. The test should then assert that ConnectionsClose was called once, that importer.Dispose was called on the provider, and that Execute's catch still logged the error. A second case should make the connection open return a non-OK result and confirm the close still runs exactly once. A normal run should confirm a single close and a single dispose, and that the "Fim" line is still logged.